The customer photo and the signature load from stored bytes into their picture boxes, but the images can become invalid after loading. Displaying, saving or redrawing them later can then throw a GDI+ error. Both images should stay usable for as long as the form holds them.

Right now, for both pbCustomerPicture and pbSignature, the code wraps the converted bytes in a MemoryStream inside a using block and calls Image.FromStream. The resulting valueImg is assigned to the picture box after the block ends. GDI+ requires the source stream to stay open for the whole life of an image made by FromStream. Once the using block disposes the MemoryStream, the image is tied to a closed stream, and later repaints, saves or clones can fail with a generic GDI+ error.

One option is to drop the using and keep the stream alive. That leaks the stream and couples its lifetime to the picture box. Instead I'll decode inside a using block for the temporary image and copy it into a new Bitmap, which owns its pixel data. After that, both the stream and the temporary image can be disposed safely. I need to make the same change in both places.

A test should load each image, let the stream go, and then save or redraw it without an exception. One thing still needs a look: a new Bitmap from the temporary image probably won't keep the original format or metadata. Anything that reads RawFormat later may behave differently.